When the ID3v2 value passed to the weighted string lookup is null, the lookup gives up instead of falling back to the other tags. Depending on the preference order, it either returns an empty string or throws. A missing ID3v2 value should count as empty, so the APE, Lyrics3 or ID3v1 value still comes through.

In `ValviDexFieldHelper`, the branch that tries ID3v2 first starts with `if (id3V2 == null) return string.Empty;`. That returns before any of the other sources are looked at, even when `ape` or a later tag has the value. The branches that try APE first and then fall back with `id3V2.TrimEnd(separator)` throw a NullReferenceException whenever `ape` is empty and `id3V2` is null. The same pattern appears in two places, probably the plain and the extended variants, so I need to fix both. I'll use the null-conditional `id3V2?.TrimEnd(separator)` and, in the ID3v2-first branch, coalesce it to `string.Empty`. The existing `IsNullOrEmpty` check then passes the search on to `ape` and the later tags. An early return would defeat that fallback. I'll add a comment at the coalesce saying why.

The other parameters are still dereferenced directly. Whether callers can pass null for them needs a separate look. The tests should pin down two cases for an mp3 with a null ID3v2 value. With the boolean false and only `ape` and `id3v1` set, the result is "ape". With the boolean true and only `lyrics3` set, the result is "lyrics3".